The JSON loading code in DataInOutMng declares several local counts that are never read: chapterCnt, stageCnt, stgCnt and pcPointCnt. Each one evaluates a Count on the parsed JSON and then discards it, while the loops recompute the same Count inline. These dead locals add noise to an already dense loader and probably show up as unused-variable warnings. The loader should read cleanly with no unused locals, and it must keep parsing chapters, stages, grid settings and completed block pieces exactly as it does today.

The loader walks jsonData by chapter, then by stage, then into dtCompleteBlock and its ltBlockPirece arrays. At the top it stores jsonData.Count in chapterCnt and jsonData[nChapter].Count in stageCnt. Further in, it stores jsonData[chapterKey]["dtStage"][stageKey].Count in stgCnt and the ltBlockPirece count in pcPointCnt. The single-stage path, which indexes jsonData["dtStage"] directly, repeats the stgCnt and pcPointCnt pair. None of these locals is used afterwards. Every for loop re-reads the Count straight from jsonData in its condition, and stgCnt is not referenced anywhere.

I could wire the locals into the loop bounds instead of deleting them. That would save repeated indexer walks, but it changes how the loops evaluate their bounds, and I want this to be a pure cleanup. Deleting the declarations is the smallest change that keeps behaviour the same. One thing still needs a look: whether evaluating .Count had a side effect the loader depended on, such as forcing a lazy parse or throwing on a missing key. The same Count expressions for chapters, stages and pieces already run in the loop conditions, so dropping those copies changes nothing. stgCnt is different, because its Count on the stage node isn't repeated. The next statement does index into that same stage node for fMainGridCellSizeX, so a missing stage would probably still fail at about the same place. I'll check that this holds.

The same tidy-up is happening in GameMng: the misspelled strBlockLkey becomes strBlockKey, the unused nBlockSetNum counter goes, and the foreach variables become strKeyValue directly instead of being copied into it. Nothing else has to change here. To test it, load a multi-chapter save and a single-stage save. The resulting dtMapInfo should have the same stages, grid cell sizes and completed block piece counts as before.